On a fresh install, before any Excel/CSV stock import settings are saved, the import dialog starts from defaults that don't make sense. Every column number defaults to 0, though columns are probably counted from 1. The PLU and Amount sources default to 0, which probably selects a fixed value rather than reading from a column. Separately, choosing "read type from column" while the combo shows Sale (code 0) is not remembered, because the stored value cannot tell that case apart. First-time users should see sensible column numbers and read-from-column sources, and every saved choice should round-trip.

The stock-import dialog keeps its choices in user-scoped settings. Today stockExcel_TypeCol, stockExcel_UnitCol, stockExcel_PLUCol, stockExcel_AmountCol and stockExcel_UnitPriceCol all default to "0". GetPara pushes these straight into NumericUpDown controls such as Amount_FromExcel_NumericUpDown. If those controls start at 1, which I expect for spreadsheet columns, a 0 is out of range and either throws or fails to show a usable column. I still need to check the controls' Minimum to confirm this. Setting these five defaults to "1" keeps a first run inside a valid range.

The larger issue is the sign encoding. GetPara treats sType >= 0 as one fixed type and a negative sType as "read from column". When saving, the "read from column" branch stores -(int)Type_ComboBox.SelectedValue. When the combo holds 0 (Sale), that negation gives 0, which reads back as fixed Sale, so the user's choice is lost. I am switching to the bitwise complement. Saving stores ~code, which is -1 - code and negative even for 0. Restoring the combo uses ~sType when sType is negative, and sType itself otherwise. The doc comment on GetPara has to describe this rule instead of the absolute value. I choose the complement over an offset of one because it stays a single int, leaves the fixed branch unchanged, and is its own inverse.

stockExcel_PLU and stockExcel_Amount currently default to "0". I will set both to "-1". If they follow the same sign convention, which I still need to confirm, -1 is ~0, meaning "read from column" with combo code 0. That matches the column defaults of 1 and gives a ready-to-use first import.

Old saved negative values are a concern: an existing -3 used to mean code 3 but now decodes as 2. That is worth a look, but only user-saved settings are affected, not these defaults. A test should round-trip every combo code, 0 included, through both branches. It should also check that a clean settings store loads without range errors and restores read-from-column mode for PLU and Amount.